When a popup opens while another is still animating closed, such as the new-venue popup appearing as the log-in popup goes away after signup, the new popup gets destroyed or left in a broken state. Later popups and flows, like launching a game, stop working. The newly opened popup should stay up, and everything after it should keep working.

Right now PopupAnimationComplete takes no arguments and assumes that _currentPopup is the popup that just finished closing. It destroys _currentPopup.gameObject, then moves _nextPopup into its place, and it turns the fade off when _nextPopup is null. If another popup is shown before the close animation ends, _currentPopup already points at the new popup, so the wrong object gets destroyed. The existing comment already admits that _currentPopup can end up pointing at a destroyed object.

I'll have the caller pass in the popup that closed. BasicPopupManager.PageInactive can hand over its own RectTransform, so the method destroys exactly that popup. I'll then work out the current popup, and whether to hide OverlayFade, from _popupBreadcrumb. Its last entry is the popup that is still live, and an empty breadcrumb means nothing is open. I still need to check that the breadcrumb is kept up to date when popups are shown and closed. A test should go through signup with a location enabled and check three things: the LocationOpenedPopup stays visible after the log-in popup has finished closing, it can be closed, and a game then launches.